After the credit card page is unloaded and loaded back into the visual tree (for example when navigating away and back), it stops reacting to mouse-up clicks and probably to view-model changes. The page should behave the same every time it is shown.

Right now CreditCard_Loaded detaches itself on its first run, so its setup happens only once. The unload handler, however, removes the PreviewMouseUp handler, and it probably tears down the view-model subscription too. After the first unload nothing restores them, because Loaded never runs its setup again. I'll turn this into a per-visit cycle. Loaded still detaches itself, then registers the unload handler and the PreviewMouseUp handler (with handledEventsToo set to true). The unload handler, after its cleanup, reattaches Loaded.

I'm not simply leaving Loaded attached, because WPF can raise Loaded more than once without an Unloaded in between. That is also why every subscription in Loaded uses remove-before-add, the same pattern the file already uses for the view model. I still need to check whether the constructor registers the mouse-up handler or Unloaded, so a duplicate cannot slip in. A test should load, unload and reload the page, then check that one mouse-up and one view-model property change are each handled exactly once.